The camera-type checks in this class compare `vsCameraType` against a project-local `Vs.HardwareType` enum. Elsewhere in the project the same variable is compared against a local `CameraType` enum. Camera-type constants should come from one place: the hardware enum that the vision environment library itself exposes, `ObmeRel.VisionEnviron.AcquireHardware`. That way the resolution and frame-size writes for MindVision and uEye cameras, and the live-frame-rate handling for Dalsa, key off the same values the environment uses. Today these local enums can drift apart from each other and from the library.

This class branches on `vsCameraType` in two places. In the acquisition retry loop, a MindVision camera gets the selected resolution, width and height written into `vsEnvInfo.DirectShowCameras` before each attempt. A uEye camera gets its width and height written into `vsEnvInfo.UEyeCameras`. In the live-frame-rate section, a Dalsa camera gets `iMaxLiveFrameRate` set from `vsLiveFrameRate`. The MindVision branch there is empty. All of these compare against `Vs.HardwareType` members.

The same variable is being moved onto `ObmeRel.VisionEnviron.AcquireHardware` in other files, where it was compared against `CameraType`. If this class kept `Vs.HardwareType`, the project would have two enum families compared against one variable. Whether any `Vs.HardwareType` member still matches the value stored in `vsCameraType` would then depend on matching numbers, which is fragile. So I replace each comparison with the matching `AcquireHardware` member: `VsMindVision`, `UEye` and `VsDalsa`. I leave the bodies of the branches as they are. I am not adding a translation layer from the local enum, because the point is to have a single source.

The main risk is casing and naming. In other files I see both `AcquireHardware.uEye` and `AcquireHardware.VsUeye`, and here I use `UEye`. VB is case-insensitive, so `uEye` and `UEye` resolve to the same member. `VsUeye` is a different member, though, and I still need to check which one `vsCameraType` actually holds for uEye cameras. Otherwise this branch may silently stop firing. I also need to check how `vsCameraType` is declared, so the comparison is type-compatible, and whether `Vs.HardwareType` has any remaining users. A test should confirm that a MindVision, uEye or Dalsa configuration still reaches its own branch and writes the expected environment fields.